Sensor plugins such as the CM2300d plugin cannot be loaded where WPF is missing, as under Mono. Constructing the plugin eagerly builds its WPF window factory, and that pulls in views which fail to load. The plugin should load, and its non-UI parts should stay usable, without WPF present.

Today WindowFactory is a get-only auto-property initialized to a new CM2300dSensorWindowFactory. The initializer runs during construction, so every instantiation touches the factory type and its WPF views. On a runtime without WPF, that load fails even when nobody ever asks for a window. The sibling plugins (CM2500c, CM600d, CM700d, CM2600d, CM17d, CM2500d and others) do the same thing, either in their constructors or through initializers, so they all need the same treatment.

I'll make WindowFactory an expression-bodied getter that creates the factory on first access and caches it in a private non-readonly field with the null-coalescing pattern. The public interface type and the name stay the same, so callers are unaffected. I'm not adding locking. Window creation is probably driven from the UI thread, and building a second factory in a race would be harmless anyway. A test should confirm that constructing the plugin does not instantiate the factory, and that repeated reads return the same instance.